At the end of the golden effect, the code that restores normal speed, plays the hit sound, releases the camera, shows the zoom panel and destroys the object sits inside a bare, unconditioned block. This makes it look conditional when it always runs. It should read plainly, with behaviour unchanged.

In golden_effect_controller, right after final_gb gets the damage_is message with 10000f, the finishing steps sit inside a pair of braces with no if, loop or other statement in front. Those steps set Time.timeScale to 1, send play_hit_sound, call stop_cam_nullparent, activate zoom_panel when it is not null, and call Destroy on the game object. The block always runs, but the extra nesting makes a reader hunt for a condition that does not exist. It also pushes the comment and the null check one level deeper than they need to be.

I'll remove the bare braces and dedent the contents to the method's level, keeping the order and the comment exactly as they are. I'm not adding a condition, since nothing suggests one is wanted. The only real branch left is the zoom_panel null check, which stays. A test should confirm that after the effect finishes, timeScale is back to 1, the hit sound message is sent, the camera is unparented, the panel is activated only when it is assigned, and the object is destroyed, the same as before.